The die roller misbehaves in a few situations. If its registry key exists but the Presets subkey under it is gone, it does not start cleanly. A preset label typed into an empty slot is lost on restart. "3<d1" with no keep count should keep one die and drop the rest. A die of 0 faces, or more than 65535, stops the roll instead of being skipped. The results list also carries a malformed style. Each of these should just work: the key comes back, labels persist, bad dice are left unrolled with no result.

At startup `appkey` is opened with `basekey.OpenSubKey(appkeypath)`, which gives a read-only handle. It is only created fresh when it is null. If the program key is present but its Presets subkey is missing, the code probably then tries to make that subkey under the read-only handle, and that fails. Opening with `OpenSubKey(appkeypath, true)` lets the existing key be written to and keeps the creation path unchanged. Deleting the subkey and rebuilding both keys would be heavier and would throw away the user's other settings.

Saving a preset writes the expression and then the label inside one try with an empty catch. If the expression slot was never filled, `presets[i-1]` is probably null, `SetValue` rejects it, and the label write after it never runs, with no error shown. Writing `presets[i-1] ?? ""` keeps the order and the catch but stops the null from aborting the label. I don't want to reorder the writes. That would only hide the null.

In the roll loop, `Convert.ToUInt16` throws on "70000". A size of 0 goes on as a real die with no faces. I'll use `ushort.TryParse` and treat a size of 0 as a failure too, then `continue` before `dieRolled` is set. That term is skipped, so the output shows only the "Rolling …" header with no list and no result. "%" still maps to 100. The default `keep` of -1 is probably why a bare "<" or ">" drops the wrong count. Making it 1 gives the wanted reading: keep one. While here, the list style `list-style=none` becomes `list-style:none`.

The tests need to pin down each case. In the preset test, I save the values held under Presets, delete the subkey, start, and write them back through `presetkey`. Then I set only the label and restart. The label must come back, and only after that do I set "2d1+1" and check that F3 rolls it. Rolling "3<d1" must list "3d1:<i> 1 1 1 (Dropping 1 1)</i>". Rolling "d0" and "1d70000" must each leave the header followed only by a line break and the closing paragraph tag.